In the hierarchical property sheet control, removing the sheet that is currently active leaves it recorded as active. Also, selecting a tree node that is only a path and has no sheet of its own does not show the blank page. Both cases should end with the blank page shown and no active sheet, so the control never refers to a removed sheet.

When a sheet is removed by index, the code takes it out of m_propertySheets and m_propertySheetToNameMap, but m_ActiveSheet can still point to it. Later code that reads ActiveSheet, such as the tree's AfterSelect handler hiding ActiveSheet.SheetControl, would then act on a sheet that no longer belongs to the control. The fix is to clear m_ActiveSheet inside the removal, right after the sheet leaves the list. I use the backing field, not a property setter, so no switch logic runs partway through the removal.

In m_SheetTree_AfterSelect, only a null node counts as "nothing selected" today. Intermediate path nodes probably carry no sheet in Tag, so they fall into the sheet branch. I extend the condition to also cover e.Node.Tag == null, which shows the blank page and hides any active sheet. Tests should remove the active sheet and check that ActiveSheet is null, then select a path-only node and check that the blank page is visible.